When the trade lobby clears previous invitations, visible entries are only hidden, not removed, and get destroyed only on a later clear. Hidden leftovers pile up under the invitations list. Every clear should fully remove all old invitation entries so repeated refreshes leave nothing behind.

Right now ClearPreviousInvitations walks the children of invitationsScrollrectContent from index 1 upward. It deactivates each active child and destroys only the ones that are already inactive. So each refresh hides the current entries, and they stay in the hierarchy until the next clear. Stale objects always linger, and anything that counts or indexes children can trip over them. The fix is to destroy every child from index 1 on. Child 0 stays untouched, probably as the template. The sizeDelta reset and invitations.Clear() stay as they are.

Destroy is deferred to the end of the frame, so childCount does not shrink during the loop, and index-based iteration still visits every child. That also means the destroyed objects are still present for the rest of the frame. Code that inspects the children right after clearing still needs a look. A test should check that after a clear and one frame, only the first child remains, and that repeated clears leave no hidden entries behind.